The comparison and logical helpers on ScriptValue (LargerThan-style comparison, LessThan, LargerThanEq, LessThanEq, IsAnd, IsOr) check whether the left operand is a Number by casting both the enum field and the enum constant to int, while the right operand is compared directly. This inconsistency is noise that makes readers wonder whether the cast matters. The goal is to make these type checks read plainly and uniformly, with no behaviour change, as part of a wider readability cleanup.

Each of these ScriptValue methods opens with the same guard. It compares the left operand's type against ScriptValueType.Number, and it compares aRight.type against the same constant. On the left side both sides are cast to int before the compare. On the right side the enum values are compared directly. Comparing two values of the same enum type by their underlying int gives the same answer as comparing them as enums, so the casts add nothing. They only make the two halves of the condition look different, as if something subtle were going on.

The fix is to drop the casts so both halves use plain enum equality. I could instead cast both halves to int for symmetry, but that spreads the needless form rather than removing it. The direct enum comparison is what the right-hand half already uses, and it is what a reader expects. Nothing else in the methods changes. The int/float branching on value and the fallback that reports through the compiler and returns false stay as they are. The existing note that a Number holding some other boxed type throws on the cast is also untouched, so I am not addressing it here.

This goes alongside other naming and readability tidying in the project. Those are renames of locals such as the parse flags and the split array, a redundant cast removal, and moving the enum doc comment onto the enum itself. None of that touches these guards. A test only needs to confirm existing behaviour: Number-versus-Number comparisons with int and float values still give the same results, and mixed or non-Number operands still return false.